In the preview house scene, all 24 furniture slot buttons sit on one page, and so do all 48 furniture type buttons. The scene is supposed to page these buttons: 12 slots to a page and 16 types to a page. Because everything shares one page, moving to the next page (R1) does not land on the 13th slot, which should open only at house level 1. A player should be able to page through both menus. Picking a locked slot or a type they do not own should be refused with the cancel sound, and the menus should stay as they were.

Right now PreviewHouseScene looks up a single transform at "Pages/Page" under posMenu and another under typeMenu. It creates Btn_Pos_1 to Btn_Pos_24 and Btn_Type_1 to Btn_Type_48 under those single transforms. posMenu is told maxInPageButton is 12, so its paging logic expects twelve buttons per page. But every button lives under one page object, so the page structure that the scroll components drive does not match. The real menus are built from PS_LoopScrollItem pages. posMenu holds them in a "scrollPages" field and typeMenu holds them in "items". The content needs to fill those fields instead of a bare child.

I will use the same Parts helper that builds other multi-part content in this file. It creates named PS_LoopScrollItem pages (Page_1 and Page_2 for slots, Page_1 to Page_3 for types) and assigns the array to the field I name. Then I spread the buttons with integer division: slot i goes to page i / 12 and type i goes to page i / 16. The loop now runs from zero, so the button names become "Btn_Pos_" + (i + 1) and "Btn_Type_" + (i + 1). That keeps the names and the parts enum mapping the same as before: slot i still gets E_PARTS i + 1. I should still check how Parts treats the field name and whether each page needs more children, for example a layout, for navigation to work.

The docstring should describe the paging. The test should pin down the refusal path. From ItemMenu, open the house and select the desk. Picking its second type, which is not owned, should play SE_Cancel and leave the desk at type 1. Then close the type menu, page with R1 to the first slot of the next page (the 13th), and try to open it. That should also play SE_Cancel, keep typeMenu closed, and throw no exceptions.